When an HLS stream opens successfully and then fails later during playback, no error is reported to the user. Playback just stops silently, because the error path treats the open result as already handled. Errors during playback after a good open should be surfaced once, like any other playback error. Early failures before open completes should keep their current behaviour.

Right now `_hlsOpenResultHandled` does two jobs. It is set to true when a new HLS request starts, so that a stale OpenCompleted or failure from the previous media is ignored until this request reaches its own OpenAsync. It is also set to true when the open completes successfully. The error handler near the `ShouldSuppressPlaybackError` check then publishes through `PublishEncounteredErrorIfStillRelevantAsync`. Probably that path, or `ShouldSuppressPlaybackError` itself, consults `_hlsOpenResultHandled`, and this still needs a look. The effect is that after a successful open the flag stays true, so a later mid-stream failure looks like an already-handled open result and gets swallowed. The flag cannot tell "handled because it succeeded" apart from "handled because it is stale".

I'll add a separate `_hlsOpenSucceeded` flag. It is set to true next to the success assignment and reset to false when a new request begins, alongside the existing `_hlsOpenResultHandled = true`. In the error branch, if the open had succeeded, I clear both flags before publishing, so this one new error is reported. Clearing the succeeded flag means a second error won't reset things again. I could instead just clear `_hlsOpenResultHandled` on success, but that would reopen the window for stale events, so I'd rather keep the two meanings separate.

Tests should cover three cases:
- an HLS open succeeds, then an encountered error fires, and exactly one error is published;
- an error that arrives while a new request is pending, before its open, stays suppressed;
- a failure of the open itself behaves as before.